The checklist AI evaluator can accept a "passed" result even when some review inputs were too large for the evidence budget and never reached the model. A pass based on partial inputs should not stand; it should come back as needs-information instead. Separately, a cited HTTPS link that really is in the supplied inputs is sometimes rejected as "outside the supplied inputs" when it contains characters such as an ampersand. Real links should validate, and partial-coverage passes should not be accepted.

After the model replies, `EvaluateAsync` hands the response to `ValidateResponse` and returns its result. Any `PluginException` is caught there, and by the tests' expectations it turns into a needs_information outcome. `ValidateResponse` never learns whether the packed prompt dropped inputs, but `packed.CoverageComplete` is already in scope at the call site. So the simplest fix is to check it right after validation: if the outcome is "passed" and coverage is incomplete, throw a `PluginException`. That reuses the existing catch path instead of adding a second way to build a downgraded result. Failed or needs_information results on partial coverage are still fine to return, since they don't overclaim.

The link check finds the cited URI by searching each input's `GetRawText()` for `JsonSerializer.Serialize(supportingUri)`. The default encoder escapes characters like `&` and `+` as \u sequences, but raw input text usually holds them literally. A genuine query-string link therefore fails to match. I'll keep the strict comparison and also accept a match against the same URI serialized with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`, held in a static options instance. The relaxed form still escapes quotes and backslashes, so the match stays anchored to a whole JSON string. Inputs written with other escapes, such as an escaped slash, still won't match. That is probably acceptable for now.

A test should add a 50,000-character notes input next to the existing request, stub a "passed" reply, and assert needs_information. Another test should cite an HTTPS link with `&` that appears literally in an input and check that it is accepted.